The game test classes each carry their own copy of the same small helpers. There is one for capturing what gets printed to the console, one for reading a private field by reflection, and one for reaching the area's conveyor. LeaveTests even borrows the conveyor accessor from BannerFeverTests through a public static method. The copies differ slightly, and one test in GameScreenTests captures console output without restoring it if the click throws. I want these helpers to live in one place that every test class can use. Separately, a test that ends with the mouse still pressed should not leak that into the next test.

Today BannerFeverTests exposes a public static Walkway() that reflects on Area's private "conveyor" field, plus its own private Printed. GameScreenTests has a private generic Field<T> and a Walkway property built on it. LeaveTests has a non-generic Field that returns object and calls BannerFeverTests.Walkway(), so one test class depends on another. SettingShopTests has yet another Printed. Some tests also inline the Console.SetOut swap by hand. The GameScreenTests version captures the JumpObtenix click output without a try/finally.

Every one of these classes already derives from GameTest, so I'll move the helpers there as protected statics. Those are Printed(Action), which restores Console.Out in a finally, Field<T>(object, string) using instance non-public binding, and a Walkway property over Field<Conveyor>(Area.Instance, "conveyor"). I'm choosing the generic, property-shaped variant from GameScreenTests over BannerFeverTests' method form. It reads better at call sites, and Field<T> also replaces the typeof(Area) lookup of nextBaggageMeter. Field uses obj.GetType() rather than a fixed type, so it only finds private fields declared on the runtime type. That already matches the existing GameScreenTests and LeaveTests usage, and Area and MainManager are probably not subclassed. In LeaveTests the nested bannerView lookup becomes Field<object> feeding Field<bool>. BannerFeverTests.Play stays public because LeaveTests still calls it.

Callers then change mechanically. Walkway() becomes Walkway. Hand-rolled console swaps become Printed lambdas; the resume-and-run block in LeaveTests is one example. The now-dead private copies go away. The System.Reflection import moves into GameTest, and I should check whether each test file still needs its IO or Reflection usings. GameTest's setup also gets a call to UnityEngine.Input.SetMouse(Vector3.zero, false) before Player.Start(), so a finger left down by a previous test is released.

No new behaviour needs testing; the existing tests are the check. The meter, drop count, combo and ad-shown assertions should pass unchanged, and running the classes together in any order should not depend on leftover mouse state.